The app keeps its own file-type enumeration on the `Func` helper class, alongside the one in the chat panel library (`_ChatPanel.ResourceTool.FileType`). The two can drift apart. Folder, picture and video messages are then recognised by one copy in some places and by the other elsewhere. We want a single source of truth: every check against the `wjj`, `pic` and `video` file types should use the chat panel library's enumeration. The lookup of pending OSS transfer tasks should also use the task's own file-info and member-id members. Behaviour must not change.

Today this file decides several things by comparing `fileinfo.FileType`, a string, with `Func.FileType.wjj.ToString()`. One is whether a finished transfer is marked `TransferState.Cancel` or left alone because it is a folder. The same pattern with `wjj`, `pic` and `video` appears in the right panel code, the upload task and the latest-news updater. Because the comparison works on the enum member's name, the app's enum and the library's enum must spell their members identically. Keeping both invites a mismatch. I will switch every comparison to `_ChatPanel.ResourceTool.FileType`. The file icon logic that lives on `Func` moves into a partial file that imports that namespace. After that, `Func.FileType` can probably be dropped, though I still need to check the remaining references across the project.

This file also finds existing entries in `Func.ListOssFileTask` using `a.FileInfo.ThumbnailId` and `a.FileMemId`. Those become `a.fileinfo` and `a.memid`, which match what the `OssFileTask` constructor receives (`e.memid` and `fileinfo1`). I still need to confirm that the task class exposes these members under exactly those names. The matching rule stays the same: same ThumbnailId and same member id, with the lookup done under `Func.LockOssTask` where it already is.

The main risk is a member-name difference between the two enums. That would silently break folder detection on stored records, because their `FileType` strings come from earlier `ToString()` calls. Tests should pin down four things. A folder record still avoids being set to Cancel or Completed after compression. Video uploads still send the thumbnail first. Picture files still get the `PictureFile` content type. Stopping a download still finds the correct task by ThumbnailId and memid.